The ultrasound workstation tests and the image manager lesion-save test each carry their own copy of the same helper. It is a timer that, every tick, closes any modal form that is open, so steps that pop up message boxes (the credit warning, the device prompt, a saved notice) do not block the test. The two copies differ slightly in interval and in when they start. We want one shared version that every UI test can use, so the tests handle message boxes the same way and future tests don't copy it again.

Right now the ultrasound workstation test class has a private static helper, m_timCloseMessageBoxes. It creates a Timer with a 200 ms interval. On each Tick it snapshots Application.OpenForms, keeps the forms whose Modal is true, and closes them. Then it starts the timer and returns it. Three tests call it before their try blocks. The image manager test builds a similar timer inline with a 100 ms interval. It only attaches the handler and starts the timer just before clicking 保存, after the mouse-drag steps. It uses ToList instead of ToArray, which makes no difference here because either way we iterate a snapshot while closing forms.

The cleanest home for this is clsUi, the static helper class the tests already use for Click, Raise and Column. I'll move the method there as public static and keep the exact body, 200 ms interval and ToArray snapshot included. The summary should mention the saved notice too, since the image manager test depends on that case. I could have added a parameter for the interval or a "start later" option, but I don't think either is needed. Nothing in the drag steps should open a modal dialog, so a timer running from before frm.Show() probably changes nothing. A slightly slower tick only delays dismissal a little. If the earlier start does turn out to close something the drag relies on, I'll revisit.

Callers still own the timer's lifetime. They must stop and dispose it in their finally blocks, and I should check that the image manager test's finally still does that with timClose. Each workstation call site simply becomes clsUi.m_timCloseMessageBoxes(). Once the private copy is gone, the workstation file may have using directives left over just for it, such as System.Linq. Those need a look but are harmless.

No new test is needed. The existing ones pin the behaviour down. The workstation tests must still get past the credit warning and device prompt. The lesion-save test must still find "CLS_BT 40 40 60 40;CLS_CT 280 180 90 80;" stored for its report ID after the saved notice is dismissed.